The shop's "Unlock All" button grants every unlock for free: one click unlocks the items and removes ads without any purchase. It should only unlock after the "UnlockAll" product has actually been bought. Until then, clicking it must change nothing and leave the button usable.

Right now the shop scene wires Btn_UnlockAll straight to SC_UnlockAll.UnlockAll on main. The existing test, UnlockAllUnlocksAndIsAppliedAgainOnStart, confirms that a click sets AddFree, Weapon2, Weapon5, Homun2 and Homun3 to 1 and makes the button non-interactable. Nothing stands between the click and the reward. I don't want to put purchase logic inside SC_UnlockAll, because its reapply-on-start path should stay a pure "apply what is owned" step. Instead, I route the click through Store.Buy("UnlockAll", ...) and pass UnlockAll as the success callback. The Scenes setup needs the UnityEngine.Purchasing import for that.

The test gets renamed, and it first clicks without a completed purchase. It asserts that all five keys are still 0 and that Btn_UnlockAll is still interactable, so a failed or cancelled attempt leaves the user free to retry. It then simulates a paid "UnlockAll" through the store's test hook, clicks again, and keeps the original assertions, including the reapply on restart.